The helper that prepares the client-certificate HTTPS request still enables SSL 3.0 alongside the TLS versions. SSL 3.0 is deprecated, and servers or newer runtimes may reject it or fail on it. Requests should negotiate only TLS 1.0, 1.1 or 1.2.

Before loading the user.pfx certificate, the helper sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. SSL 3.0 is obsolete. On some .NET runtimes, putting Ssl3 in that mask probably throws NotSupportedException or breaks the handshake. The remote endpoint is also likely to refuse it. So keeping it in the mask gains nothing and can make the call fail. I only remove Ssl3 from the mask. The certificate lookup through File.Exists and the X509Certificate2 construction stay as they are.

I could go further: use only Tls12, or let the OS pick with SystemDefault. But the existing code clearly means to keep working with servers that only speak TLS 1.0 or 1.1. Narrowing it further could break those integrations, so I keep every TLS version. The setting is process-wide, so other HTTP code in the application that relies on it still needs a look. A test should read ServicePointManager.SecurityProtocol after the helper runs. It should confirm that Ssl3 is not set and that Tls, Tls11 and Tls12 are all set.